Several end-to-end tests in the test suite are fragile. The test that plays the tutorial's video step, and the one that waits for a video box to reach its ended state, give up before the video has finished. This happens because a gaming video can now take up to four in-game days. Separately, a test that buys a paid channel leaves that channel marked as purchased in the engine for the tests that run after it. Each test should get enough time to finish, and each should start with the channels unpaid.

Today `Unbuy` removes the product from the fake store's private static `bought` dictionary through reflection, and that is all it does. The engine keeps its own `MusicChannelPurchased` and `CookingChannelPurchased` flags. So a channel bought in one test probably stays unlocked from the engine's side in later tests, even after the store forgets the purchase. That makes test results depend on run order. I will turn the expression-bodied helper into a block. It will still clear the store entry, and it will also reset both engine flags to false. Resetting both flags, not only the one matching `product`, is the simplest way to get a clean state. No test should rely on a channel staying bought. I will add a short doc comment so the second job of `Unbuy` is clear.

The two timeout failures come from fixed wait budgets. The tutorial test waits one tick at a time, up to 400 iterations, for `VideoMaker.EState.Finish`. The details-screen test calls `WaitFor` for `EState.Ended` with 600. A video can run up to four days, so at fast speed those limits are too short. I will raise both to 1200. Both loops stop early once they reach the state, so a larger cap only costs time when something really hangs. I will add a comment noting the four-day bound. The assertion message that already lists paused, speed, tutorial step, day, popup and age stays as it is, so a real hang is still easy to diagnose.

Other tests that call `Unbuy` will now also reset the engine flags. That is the behaviour they want. It is still worth checking that none of them reads the flags after calling `Unbuy` and expects them to stay true.